The classification data services still compile against the old native Polynom API namespace and the old Data.Interfaces / Data.Models / Data.Requests contract packages. Those types are moving: the native object model now lives in the FullMdm wrapper, and the web-facing element, document and request/response models now come from the Api.Client library and the plugin contracts. This service needs to build and behave the same against the new packages, without any ambiguity over which IElement or IDocument is meant.

This service is part of the Data.Sources classification layer. It imports Welletec.Polynom.Api for native objects, and it aliases ApiIElement and ApiIDocument to that namespace. It also pulls Material and PropertyOwner request interfaces, classification model interfaces and PropertyOwner request implementations from the Data.Interfaces, Data.Models and Data.Requests assemblies. IElement is aliased to the Data.Interfaces classification IElement, because both the native and the web contract define a type with that name.

The retarget is mostly a namespace change. Native types move to Welletec.Polynom.Wrapper.FullMdm.Interfaces. Web models and request types move to Welletec.Polynom.Web.Api.Client.Interfaces and Client.Models. I am keeping all three aliases but pointing them at the new homes. Both the wrapper interfaces namespace and the client interfaces namespace are imported, so the short names IElement and IDocument would otherwise be ambiguous. The sibling document and element services handle it this way too. I am not adding fully qualified names throughout the body. The aliases keep the method bodies untouched. The removed PropertyOwner and Material request usings should probably resolve from Client.Models, and I still need to check that every request type this file uses really lives there.

The neighbouring data services need the same treatment, along with project references to the wrapper and client packages. There is no new behaviour here, so a test only needs to show that the solution builds. It should also show that the existing element and classification tests still pass: element lookup by id and uid should map the same fields and throw DataNotFoundException when nothing is found.